When capture runs with a latency above one second, so the device delivers blocks of more than a second of audio, the capture path faults instead of delivering samples. Capture should hand on as much of each block as fits and keep the rest for the next read. Recording must keep working with long latency settings.

After enough audio has built up in `_waveSourceBuffer`, the code asks `_mfWaveResampler.Read` to fill `_waveOutputBuffer`. The count it passes is the full backlog, converted from source bytes to output bytes through the per-millisecond byte rates. `_waveOutputBuffer` has a fixed size. The new test comment says it holds one second. A backlog longer than that, such as a 1.5 s block, makes the requested count exceed the array. The read then probably throws, and recording stops as if the device had faulted.

My fix is to clamp the requested count to `_waveOutputBuffer.Length` with `Math.Min`. Whatever is left stays in the source buffer and goes out on a later pass. I could grow the output buffer to match the latency instead, but clamping keeps memory fixed and leaves the pacing alone. The test should feed one 1.5 s packet at 48 kHz 16-bit stereo and expect exactly the first second, 192000 bytes, with no fault. The related interop fixes to HRESULT handling, the closest-match format and the render buffer get their own tests.